In DarwinPermissionService, the qualification switches passed to the constructor are stored in fields named dbf through dbm. Every capability check and tree-writer gate reads those opaque names, so a reader cannot tell which qualification a condition depends on. The ACL-tree and mode-tree checks in this part make it easy to confuse the two. The fields should carry names that match their constructor parameters, and behaviour should stay exactly the same.

Right now the constructor copies each qualify* parameter into a field with a letter-sequence name. dbl holds qualifyModeTrees and dbm holds qualifyAclTrees. In this part of the class, CanEditModeTree gates on dbl and CanEditAclTree gates on dbm. The tree writer's NotSupportedException guard picks between !dbm and !dbl depending on the inheritance flag. To confirm that the inheritance branch checks the ACL-tree qualification, I have to go back to the constructor, and that trip is the whole problem.

I'll rename each field to an underscore-prefixed version of its parameter name: _qualifyModeTrees, _qualifyAclTrees, and the same pattern for the other six. I'll keep them as private readonly bools rather than regroup them into a flags enum or options record. A rename keeps every condition textually identical apart from the identifier, so it is easy to verify one to one and carries no risk of changing evaluation. The fields are shared across the partial class, so every read site in the other partial files has to change at the same time. That includes WritesEnabled, CanCheckAccess, the binding route and writable-bits logic, and the capability projection that reaches in through this.service. If I miss one, the build breaks rather than failing silently.

Edge cases are limited to the mapping itself. Inheritance must still select the ACL-tree flag and non-inheritance the mode-tree flag, and CanEditAclTree must still also require CanEditAcl. A useful test builds the service with only qualifyModeTrees set and then with only qualifyAclTrees set. For each, it asserts that CanEditModeTree and CanEditAclTree respond to their own parameter and not to the other.